The pay request URL is built with the player's role name inserted raw, so names with spaces, ampersands or non-ASCII characters produce malformed or misparsed queries. The HTTP POST helper also leaves its writer, reader and response open. Requests should work for any name and release their connections.

The URL builder appends mUserRoleInfo.Name straight after "username=" while other fields follow it with "&playerid=" and "&product_id=". A name containing '&', '=', '#', spaces or multibyte characters will break or shift the parameters. I'll pass the name through WebUtility.UrlEncode, which is already available in the framework and escapes exactly what matters for a query value, rather than hand-escaping. The player id is numeric and probably needs no encoding, but the other parameters are worth a look.

In the POST helper, the StreamWriter over the request stream is flushed but never closed, and the StreamReader and HttpWebResponse are left open after ReadToEnd. Unclosed responses can exhaust the connection pool and make later requests hang. I'll close the writer before GetResponse, then close the reader and response after reading. Using blocks would be tidier, but explicit Close calls keep the existing structure unchanged. A test should confirm that a name with '&' and Chinese characters round-trips, and that repeated calls don't stall.